Nothing checks that galaxy travel works the way a player meets it. A player should be able to start a new game, launch the ship, open the FTL screen at Earth, pick the neighbouring sector and fly there. Once there, the player should see the sector map with the locations their difficulty allows, and should never meet the same event twice in that sector. Then they should be able to go back to Earth, with no script errors along the way. This needs coverage, and the test must leave the shared game state clean for the tests that run after it.

Right now the map tests call GalaxyMap directly. Their Dispose clears the galaxy map, clears game time and then resets the PlayerLoop. That covers the map's own bookkeeping. It never shows that JumpSelection, the travel time, the sector manager and the event draw work together in a running gameplay scene. I want one test that drives the game through ConsolePlayer the way the player and save tests already do: boot, press NewGame, EndIntro and LaunchShip, then EngageFTL. Calling InitializeGalaxyMap and setting the location by hand would miss the real bugs, like a jump screen that is built too late or a sector map that reads the location before the galaxy exists. The galaxy now builds itself on first use, and I probably want this test to catch that kind of ordering problem.

At Earth the jump screen should read "Already At Earth". The button for 32_31 should be active and the one for 33_31 should not, so only adjacent cells can be reached. Once 32_31 is selected, the screen should read "Travel To Location" with a distance of "1". Travel takes game time. I set the game speed to 60, which is one game minute per frame, so a warp of 30 takes 30 frames, and I run 40 frames to leave a margin. The second jump sets the speed again, because I can't assume it stays at 60 after arriving. After arrival I check the location text "Sector 32-31", that IsAtEarth is false, and that sectorLocation_1 is shown while sectorLocation_2 is hidden, since difficulty 1 shows two of the seven locations.

For the events, difficulty 1 or less allows four events. Starting four travel events should therefore draw ids 2 through 5, each one exactly once. A repeat would leave one of those ids out of the sector. Then FTL from the sector map, select 31_31, and check for "Return To Earth". After the flight, both GalaxyMap and SectorManager should agree that the ship is at Earth.

Script exceptions inside the player loop don't fail a test unless I catch them. So I route PlayerLoop.exceptionThrown into a list and assert at the end that the list is empty. The test also sets ship_Selection.DefaultShipLayout so that the ship is deterministic.

All of this state leaks between tests, so Dispose has to undo it. If the test ends while still in scene 4, it presses ReturnToMenu and runs a frame. It turns DefaultShipLayout back off and points exceptionThrown back to stderr. It also resets the PlayerLoop before clearing the galaxy map and game time, probably so that a torn-down scene can't rebuild either one after it has been cleared. The existing map tests should still pass under this Dispose.